Several service test classes each carry their own private copy of the same data-annotation validation helper, and two other test files inline the same validation calls. The duplication is noise and can drift. One shared way for tests to validate a form model as MVC would is wanted.

Right now this ClassGroupStudent test class, like the class group, school, student, user access and database connection tests, defines a private static Validate(object) that builds a List<ValidationResult>, calls Validator.TryValidateObject with validateAllProperties set to true, and returns the list. One file's Errors helper and another test's loop repeat the same three lines inline. Every copy is identical, so the logic only needs to live in one place.

TestDatabase is already a public static class that every test uses, so I'll put a public Validate there, widen its summary, and bring it in with using static ClassLibrary.Service.Tests.TestDatabase. That way existing calls to Validate(...) compile unchanged. The System.Collections.Generic and DataAnnotations imports become unused here and come out. The call sites that inlined the logic call TestDatabase.Validate instead. Nothing about what gets validated changes, so the existing assertions on error messages and member names should still pass as they are.